The checkpoint store and the resume path in the build engine each spell out the checkpoint file name, the recipe file name, the phase values ("committed", "compressed") and the setup-state values ("not-required", "pending", "replacing", "applied") as bare string literals. Nothing ties them together, so one typo or one rename in a single spot would quietly break resume: a checkpoint would be written under one name and looked for under another, or a valid state would be rejected. I want each of these names and values defined once and used the same way everywhere, with no change to on-disk behaviour.

Today CheckpointStore builds the checkpoint path with Path.Combine(jobDirectory, "checkpoint.json") in four places: WriteAtomic, Read, Delete and Retire. Validation in Read compares Phase against "committed" and "compressed", and SetupState against "not-required", "pending", "replacing" and "applied". Further down it checks Phase == "compressed" to require the compressed image fields, and SetupState == "replacing" to require EditedBootSha256. The build engine then compares the same strings again when it resumes. It also assigns SetupState = "applied", and it combines the directory with "recipe.json" by hand. Each string is correct only because every copy happens to match.

The real risk is drift. If the writer and the reader disagreed on the file name, resume would simply find no checkpoint. If the validator's list of setup states disagreed with what the engine writes, a good checkpoint would be rejected as having an "unknown setup state". Nothing would flag either mistake at compile time. So I want the file names on a shared JobCheckpoint type (FileName, RecipeFileName) and the state values as constants on ResumePhase and SetupProgress. Every site then refers to one definition.

I'm keeping these as const strings rather than turning them into enums, even though an enum would look like the more natural fit. The checkpoint is JSON serialized with JsonDefaults.Options, and Phase and SetupState are string properties. An enum would change the serialized form, or would need a converter, and could make existing checkpoints on disk unreadable. Const strings leave the JSON byte-for-byte the same. They also still work as constant patterns, so `is not (ResumePhase.Committed or ResumePhase.Compressed)` and `is SetupProgress.Pending or SetupProgress.Replacing` compile just as the literal patterns did. One detail is worth keeping in mind. In the engine, `!committed && checkpoint.SetupState is A or B` keeps its current precedence, because the `or` binds inside the `is` pattern. Swapping literals for constants doesn't touch that, and the existing comment about it stays accurate.

Some things must stay literal. The error message "The job's original recipe (recipe.json) is missing" still names the file in prose. That is acceptable, but it is a second place to remember if the name ever changes. The comment above the "replacing" check still quotes the word, which is fine. While I'm here I'll tidy the write-through comment in WriteAtomic to say plainly that the flush makes the renamed file complete on disk. The old wording talked about "a complete page list", which reads as if it describes some other file. The engine's stage name "Check saved progress" also shows up twice as a literal, in the session StageName and in job.State, and once more in tracking.BeginStage. Pulling it into BuildProgressText.ResumeCheckStage fits the same goal.

Beyond the sites I'm editing, I should search the whole project for any remaining "checkpoint.json", "recipe.json" or state literals. Tests, the job listing and whatever writes recipe.json are probably in that set. Any Phase or SetupState assignments made when the checkpoint is first written also need to use the constants.

Tests should pin the constant values to the exact strings that are on disk now, so that an accidental edit to a constant fails loudly rather than orphaning saved jobs. A round-trip test should write a checkpoint with WriteAtomic and read it back with Read for each phase and setup state. Another test should feed Read a checkpoint whose setup state is "replacing" but has no EditedBootSha256 and confirm it is still rejected. A hand-written JSON file containing the literal strings should still load.